The UI test for the motion tab never checks relative moves with repeat turned on across two axes. We want coverage showing that a repeating relative move on axis 3 keeps reversing by itself, even while axis 2 is also running legs. This would catch a regression where one axis's repeat logic interferes with another's.

The test already drives axis 2 through its moves, waits for it to stop, pumps the message loop and checks that it is no longer moving. What it does not cover is a repeating relative move running while another axis also starts legs. A repeat loop that tracks a single current axis or one shared completion flag would probably fail only in that case, with axis 3 never turning back. So I extend the same test rather than write a new fixture. The tab, the motion object and the helpers (Find, Row, Call, WaitFor, Pos, WaitStopped) are all already set up there.

I set comboBox_PosMode to index 0, which I take to be relative mode. In the _AxisProfiles grid I select axis 3, give it a target of 2000 and a velocity of 10000, and turn on MoveRepeat. I zero its position, then click run. The test should require two full round trips: position above 1999.9, then below 0.1, then the same again. Two trips show that the reversal really repeats and is not a single bounce. The tolerances allow for small float error at each end. After that I call stop and wait for axis 3 to halt before closing main. Whether axis 2 actually starts legs during this part depends on the earlier setup, which I still need to confirm.